The menu manager repeats work that other code probably already does. It hides the weapon screen before switching to missions, recomputes the player's rank on every level-up popup, and checks the tutorial pointer each frame before enabling it. Remove this duplication without changing what the player sees.

Right now `Next` turns off `weaponScreenUI` itself and then calls `ShowMissionsScreen`. `LevelUpUI` calls `thePLM.FindCurrentRank()` before it reads `currentRank`. `ShowWeaponShopTutorial` runs every frame and tests `activeSelf` before it calls `SetActive(true)`. I want the screen-switching path to own hiding other screens, and the player level manager to keep `currentRank` current whenever the level changes. Then the menu only reads state. I still need to confirm that `ShowMissionsScreen` really hides the weapon screen. I also need to confirm that the rank is recomputed before `LevelUpUI` runs. If either is missing, I have to add it in that other code, or the weapon screen stays visible or the rank text shows the old rank.

The `activeSelf` guard adds nothing. Calling `SetActive(true)` on an object that is already active does not fire `OnEnable` again, so a plain call is enough, and I'll update the doc comment to match. Tests should check three things: after `Next` the weapon screen is hidden and the missions screen shows. The level-up rank text matches the new level's rank, not the previous one. The tutorial hand ends up active.